On non-square worlds the house appears on the wrong tile, looking up the tile under a world position returns the wrong plot or runs off the grid, and neighbours wander to spots off their own plots. Grid coordinates and world positions must agree.

`worldGrid` is indexed [row, column], sized [worldHeight, worldWidth], and `homingTile` stores the row in `x` and the column in `y`. The home is then placed with the row times `tileWidth` on world x and the column times `tileHeight` on z, so rows and columns are swapped in world space. `GetGridItem` computes a column from `pos.x` (confusingly held in a local named `tileHeight`) and a row from `pos.z`, then indexes `worldGrid[column, row]`. On a square grid the mistakes cancel out or go unnoticed. On a 5 by 4 grid they point at the wrong cell, or past the array's bounds. `Neighbor.GetRandomPositionOnPlot` makes the same row/column swap when it turns plot coordinates into a world centre.

I'll use one convention everywhere: world x comes from the column (`coordinates.y`), and world z comes from the row (`coordinates.x`). The home's position, the `GetGridItem` index order and the neighbour's plot centre must all follow it. Swapping how `homingTile` is built instead would break its grid indexing. The tile placement loop probably needs a look to confirm it already follows this convention. A test should use a non-square grid and check that `GetGridItem(Home.transform.position)` returns the home cell. It should also check that neighbour destinations stay within half a tile of their plot.